FindByPK and FindByPK1 on MGMovInt apply extraWhere after the projection. A filter therefore fails whenever it names an entity member the projection leaves out. Callers expect the extra filter to work against any entity field, whatever columns they ask to get back. The same ordering problem exists across the other generated DBM entities.

Today both FindByPK and FindByPK1 start from findByPK(dc, Id_MGMovInt). They then wrap the projection in new(...) through dynamic LINQ Select, and only after that apply extraWhere. The Where therefore runs over the anonymous projected type, not over MGMovInt. A caller asking for "Id_MGMovInt" with a filter on some other column gets a parse error from dynamic LINQ, or cannot express the filter at all. The fix is to swap the order in both methods so Where runs on the entity first and Select comes last. A filter that only names projected members keeps working.

A nested query or a post-filter in memory would be the wrong fix. FindByPK1 hands the query to dc.GetSqlCommand and returns an open SqlDataReader, so the filter has to be part of the translated query. Null projection and null extraWhere still just skip their step. The same swap is needed in every sibling entity with this pattern, and their comments that claim the filter is limited to projected members need rewording. A test should filter on a member that is not projected and get a row back, or null when that filter excludes the key.